Once a player finishes every task of an environment, the game can no longer start a task there. The saved tasks-completed count is used as the next task's index, and when it reaches the number of tasks the lookup fails. Players who finish all tasks are stuck, and the only way out is to delete the saved progress. After the last task, the tasks should simply start over at the first one. Separately, the music toggle in the in-game settings should go by the saved music setting, not by whichever texture the button happens to show.

Right now Set_Task copies Tasks_Completed straight into Current_Task and indexes TS.Distance and TS.Duration with it. The comment admits this throws once the count is not below the array length. The saving code only ever sets the count to 1 after task 0, or raises it by one, so after the last task it equals Task_Length and the next Set_Task fails. The play program refuses to run after five tasks and asks the user to delete the prefs file. I'd rather fix the game than keep that guard.

The simplest fix is in Set_Task itself: if Current_Task is at or past Task_Length, reset it to 0. I could instead clamp or wrap the count where it is saved, but the comment there says task 0 always records one completed task, so the count would be wrong both ways. Wrapping where the count is read keeps the stored progress meaningful and protects against counts that are already too high. After replaying task 0 the count goes back to 1, so the cycle continues on its own. The comment near the save has to say that Set_Task, not Start, reads the count and wraps it. The program's early exit and its message can go.

The music button currently checks whether the button's texture is the ON texture. That can disagree with the stored Music_Status, so I'll branch on PlayerPrefs instead, as the sound toggle probably does. Tests should pin both behaviours. One should tap Next_Task after the final task and see the first distance come back. Another should start with Music_Status set to 1 and check that one tap turns it off and a second tap turns it on again.